In title scripts, `chief` refers to the wrong region. It points one region past the one chosen as chief, and scripts get a `chief` global even when no chief is set. Scripts should see exactly the chosen chief region, and no `chief` at all when none is chosen.

The scripting host registers the `chief` global whenever `_parent.Items.Count > 0`, using `_parent.Items[_parent.ChiefElementIndex]`. The `chief` property on the title-root wrapper already checks `ChiefPresent`, but it indexes the same way. The example program prints the chief as `Names[ChiefElementIndex]`, so the index probably counts from 1 and 0 means "no chief", with a placeholder name in that slot. `Items`, however, holds only the real regions. Indexing it directly returns the region after the chief. When the chief is the last region, it probably runs past the end. And with no chief chosen, the global still gets bound to the first region.

I'll make the global depend on `ChiefPresent` rather than the item count, and subtract one when indexing `Items` in both places. I'll leave `ChiefElementIndex` itself unchanged, because the name list and saved files still rely on its meaning. Tests should check three things: choosing the second region as chief makes `chief` wrap that region; choosing the last region does not throw; choosing no chief means no global is created and the property returns null.